The main MDI form's docking panel is reached under different names in different places. The market watch helpers use `MDI.Instance.DockPanel`, while the page service uses `cew`, a name whose meaning is unclear. Anyone reading code that walks the open screens has to work out that both names point to the same panel. All callers should reach it under one clear, consistent name. The market watch checks, resets and page save/load should behave exactly as they do today.

The static helpers in the market watch screen walk every open screen through `MDI.Instance.DockPanel.Contents`. They pick out the `MarketWatchScreen` instances to answer whether a column, filter or conditional format is in use, and to reset filters. These are `IsUsedInMarketWatch`, `IsFilterUsedInMarketWatch`, `IsConditionalFormatUsedInMarketWatch`, `ResetAllMarketWatchesFilters` and `ResetMarketWatchesThatUsesTheseFilters`. The page service does the same kind of walk, plus `SaveAsXml` and `LoadFromXml`, through `cew`. Two names for one panel is the problem. `cew` says nothing about what it is, and `DockPanel` is probably just a wrapper or alias for it on `MDI`.

I'm settling on one name, `dockPanel`, on `MDI`, and pointing every caller at it. I'm not adding yet another accessor, and I'm not keeping both names. Keeping both would leave the ambiguity in place. I'm not keeping `cew` either, because the name is opaque. Once `MDI` exposes `dockPanel` and the old names go away, the compiler lists every remaining use. So the other files that reach the panel, which are more than this file and the page service, have to be updated together. I still need to check the designer code and any other users of `MDI.Instance`.

Behaviour should not change. The loops, type checks and early returns stay as they are; only the member they reach through is renamed. Checks worth doing: the solution builds with no lingering references to the old names. A column, filter or conditional format used in an open market watch is still reported as in use. Resetting filters still reaches every open market watch. A page save followed by a load restores the same screens and their properties.